In the container inventory panel's slotUpdated handler, the slot's position in the holder list lives in a local called `num`. That name says nothing about what it holds, so the branches that track which item is in each slot are hard to follow. The wanted outcome is a descriptive name with the handler's behaviour left exactly as it is.

slotUpdated finds the updated holder's position with m_ItemHolders.IndexOf and stores it in `num`. That value then indexes lastItemsInHolder in every branch. If the slot is now empty and previously held something, the handler calls calculateRecive and marks the slot -1. If the slot was empty and now holds an item, it adds that item's contribution to storage through calculateReciveInOne. Otherwise it recalculates fully and records the new item Id. The problem is only readability: `num` hides that it is a slot index shared by both lists.

I'm renaming it to holderIndex at its declaration and at each use. Nothing else in the method changes: the comparisons against -1, the branch order, the storage update and the rover check that follows stay as they are. The local's scope is this method, so no other code needs touching. I'm not guarding a -1 result from IndexOf, because that would change behaviour. Existing behaviour around slot changes should pass unchanged, since the compiled logic is identical.